The leaderboard client still builds its requests with an older, game-specific set of message codes: login, the two account-conflict cases and the friends lookup. The server now reads a shared base set of operations. Requests built with the old codes will not line up with what the server expects. Login, conflict resolution and friend lookups need to go out under the server's current operation codes.

Today LBAccount writes Leaderboard.MessageType.Login, AccountConflict and IdConflict as the type byte of each request. That byte comes right after SetMessageGameBytes, followed by the ids. The conflict path sends two account ids plus a Facebook Id, and the server is meant to fold them into one account. The single-account path sends one account id with a stored id that differs from the signed-in one, so the server should swap that id. These match the base operations Merge and Replace, and login matches Login. I am mapping each call onto Leaderboard.BaseMessageType rather than adding new values to the per-game MessageType. The server reads the base operations, and a per-game enum would keep drifting from it. LBFriendList's Friends request becomes GetAccounts in the same way.

The field order after the type byte stays as it is. The server reads those fields in sequence, so only the opcode value changes. I still need to check that no other caller uses the old MessageType members. A test should capture the bytes each request writes and assert the type byte, and that the fields after it are unchanged.